Bullets now live in a Bullet class inside the guns namespace, and the unit base class no longer compiles against it. Units must build again, and anything that hits a unit should be able to do so without naming a bullet type, getting a normal bullet by default.

The base class imports Calretro.Game.Car.Guns.Bullet as if it were a namespace. Bullet is now a type in Calretro.Game.Car.Guns; the Gun class holds a Bullet field. A using directive cannot name a class, so that import breaks the build. I switch it to the Calretro.Game.Car.Guns namespace. I keep the fully qualified Calretro.Game.Car.Guns.Bullet.Type in the OnHit signatures, because that path still resolves as an enum nested in the class.

I give both OnHit overloads an optional type that defaults to Bullet.Type.normal. This is simpler than adding more overloads, and an enum member is a valid constant default. In C#, a default is taken from the static type at the call site. An override that restates the parameter without a default does not get this one when it is called through its own type. I also need to check that no other parameterless or force-only OnHit makes calls ambiguous. A test should confirm the build and that OnHit(force) passes normal to the unit.